The RSS web part and its tool parts carry small bits of dead or redundant code. There are variables that are assigned and never read, values that are overwritten before they are used, and strings built up in needless steps. These add noise and likely compiler warnings. The code should read cleanly and behave exactly as it does now.

In the item loop, rssText starts as string.Empty and then has the formatted rotator div appended with +=, so it is always just that one formatted string. I can initialize it directly from string.Format. The arguments stay the same: the HTML-encoded link and title, the publish date formatted as "dd MMM yyyy" or an empty string when it equals default(DateTimeOffset), and the newline. The output is identical, including when the date is missing.

The same cleanup applies in the related files. GetRawXml can return its cast directly. In the relative-URL branch, url is set to AbsoluteUri and then overwritten before any read. RenderToolPart and ApplyChanges keep an index counter, and RenderToolPart also has a selectedWebPart local, and none of these are ever read. I keep every side effect, such as GetPropertyValue and SetPropertyValue. A test only needs to confirm that the rendered rotator markup and the URLs stay unchanged.